The budget transfer form has three problems. The fund dropdown always lists funds for 2025, whatever fiscal year the form is working in, so users in another year see the wrong funds. The project dropdowns do not show project numbers as readable text after a fund is picked. And the transfer amount check only rejects amounts above the source account's remaining balance, so a negative amount is accepted and would move money the wrong way. The fund list should follow the form's fiscal year, projects should display their numbers, and negative transfer amounts should be refused.

When the form loads funds it calls GetFundList with DimensionType.Fund and a literal 2025. The form already carries a FiscalYear value, so the fix is to pass that instead. That keeps the fund list in step with the year the user is working in and stops it going stale when the calendar rolls over. I don't want a second place that decides the year, so reusing FiscalYear is the obvious choice over a new setting.

There are three places that rebind cboProjects from DataAccess.GetDataTable(strSelectFundSql, null, 600). Each sets DisplayMember to "Text" and ValueMember to "DMV3_number". The query probably returns no column called Text. WinForms then falls back to the row's ToString, so the list likely shows meaningless entries. DMV3_number is the column we already bind as the value, so it is the one column I know the query returns. Using it for display as well is the smallest correct fix. Adding a Text alias to each SQL string would also work, but it touches three query builders for no real gain. All three blocks need the same edit, or the dropdown will behave differently depending on which path filled it. The existing pattern of unhooking SelectedIndexChanged, setting SelectedIndex to 0 and re-hooking the handler stays as it is.

In the transfer validation, decTransferAmount is compared only against decSourceBalance, the remaining balance. A value below zero passes. I'll extend the same condition to also reject decTransferAmount < 0. That reuses the existing warning path, which shows the message, focuses txtTransferAmount and returns. The message wording still talks about the maximum amount, which fits a negative entry less well. I'm leaving the text unchanged for now. Zero is still allowed by this condition; whether it is blocked elsewhere needs a look.

Tests should check three things. The fund list comes from FiscalYear rather than a fixed year. The project combo shows DMV3_number values on each of the three rebind paths. A negative transfer amount triggers the warning and leaves focus on the amount box. Amounts equal to the balance should still pass, and amounts above it should still fail.